The test error codes in CfcNexTestErrorCodes are becoming a real enum, so that a code can be turned back into its name (for example with Enum.GetName when filling parametricdata.ErrorMessage). The test methods in this file keep their result as an int and assign those codes to it directly, so the file no longer builds against the new type. The file needs to compile again while every path keeps reporting the same numeric result codes and error messages to callers and logs as before.

Both methods in this file follow one pattern. They connect to the diag port, run a command and set an int resultCode from members of CfcNexTestErrorCodes: DiagPortFailureGeneral when ConnectDiagPort returns 0, ReadFactoryInfoReadError when the factory info read fails, FTM0x29RunFailed when the sync command gets no packet back, ValueMissing when the response is empty, PELRIVEXException in the general catch, and Success otherwise. Each method returns that int. The factory info failure branch also passes resultCode to Enum.GetName(typeof(CfcNexTestErrorCodes), ...) to build the error message.

The need comes from the type of CfcNexTestErrorCodes, which is being turned into an enum. C# allows no implicit conversion from an enum member to int, so each plain assignment of a member to resultCode stops compiling. The other test files hit the same problem and take the same fix: an explicit (int) cast at every assignment and comparison. Enum.GetName only works with an enum type, so that call probably did not behave as intended while the codes were not an enum. Once the type is an enum, passing it an int of the enum's underlying value should resolve to the member name.

I could change resultCode, and the methods' return types, to the enum. The code points away from that. The int result is shared with base.Execute and with command Execute calls elsewhere, which return plain ints. Callers across the test classes compare and return ints. Changing the signatures would spread through every caller and base class for no gain in behaviour. Casting at each use keeps the int contract and matches what the neighbouring files do, so the code stays consistent.

The main edge case is numeric identity. The cast only preserves behaviour if each enum member keeps the value it had as a constant and the enum's underlying type stays int. Anything that logs, stores or compares these codes depends on the raw numbers, so I want to check the enum declaration for that. I also have to find every use in this file, including ones outside the shown branches, because any missed assignment or comparison fails the build. The further files changing alongside need the same treatment. The factory info method has a known problem: it resets resultCode to Success after the failure branch, and a comment says so. That is a separate logic issue. I leave its behaviour as it is here and do not treat it as correct.

A test should check that each failure path returns the expected numeric value: a zero diag comport gives DiagPortFailureGeneral, a zero packet response gives FTM0x29RunFailed, an empty response gives ValueMissing, and a thrown exception gives PELRIVEXException. It should also check that the factory info failure branch sets parametricdata.ErrorMessage to the enum member's name, "ReadFactoryInfoReadError", rather than failing.